The add-business-unit dialog for a procedure team document (ProcedureTeamAddBusinessUnitSupport) does not build, so it cannot be opened or tested. Its generated controller references namespaces that the project does not resolve, and the hand-written controller reads fields on the search result nodes instead of on their values. The dialog should compile and behave as designed. Opened without the team edit's stored model, it closes itself. On a team edit it opens on the named document. Add keeps those ticked units that the search found and returns to the team edit. With none ticked, it only closes.

The generated controller carries a block of using directives. Several of them point at namespaces nothing in this file uses: ProcedureTeams.Handlers, MvcLib.ActionTransitionArguments, MvcLib.ECForms and MvcLib.ModalDialogModel. These probably do not resolve in this build, so they alone can stop compilation. I'll drop them rather than add empty namespaces to satisfy them. The types the file does use still come through the remaining usings, such as Businessunits.Models, ProcedureTeams.Models, MvcLib.TreeModel and MvcLib.Controllers. I still need to confirm the file compiles once they are gone.

The grid of search results builds its rows through a row creator. It is declared as MVCViewGridRowCreator<GetBusinessUnitsByNameQueryResultSetModelValueNode> and assigned a bare lambda. The lambda builds a selection cell with a checkbox and a hidden UniqueIdentifier, then a name cell. I'll construct the delegate explicitly around that same lambda. The row-building body and its hand-off to MVCViewGridCollectionValueNodeRowsCreator over Model.BUsToAddSearchResult stay as they are. At runtime this is the same delegate. I'm making the type explicit so the conversion does not depend on inference, which is probably more robust with however MVCViewGridRowCreator is declared. I still need to check its declaration to be sure the explicit form compiles.

The non-generated partial needs fixes too. Its LINQ over ProcedureDocuments, and its Exists and where clauses over BUsToAddSearchResult, read DocumentName and UniqueIdentifier directly on the value nodes. Those properties live on the node's Value model, so each access has to go through .Value. The same file also has a pile of unused usings to trim. The business units model adapter and the GetBusinessUnitsByName request and response message contracts also need to exist for the search path to compile. The adapter turns each result data contract into a value node, and it carries HasMoreEntities into HasMoreChildNodes.

A test should pin down the whole flow. A GET of ProcedureProfile/ProcedureTeamAddBusinessUnitSupport/Index with procedureTeamDocumentName=TenderDocuments and no stored team-edit model returns OK with exactly the window-close script. With a team-edit model holding a TenderDocuments document, Index returns a ViewResult and sets DocumentToAddTo to that document. Then Add should copy only the ticked identifiers that appear in the search result into SelectedBUs and close back to OnBusinessUnitsAdded. It is worth checking the edge where a ticked identifier is missing from the results and gets skipped. Another edge has nothing ticked, and the dialog only closes.